When the live weather report gives wind power as a bound such as "≤3" instead of a plain number, parsing fails partway. The report then loses its later fields, including report time and possibly more. A non-numeric wind power should not discard the rest of the live weather data.

Today WeatherLiveData's parsing calls int.Parse on the windpower text. The service sends light wind as a bound like "≤3", so that call throws. The existing comment admits the throw leaves humidity and reporttime unset. Anything read after windpower is lost, so the manager's live weather and date time are probably wrong or empty for such reports. I could catch the exception around the whole parse, but that would still skip the later fields. Switching to int.TryParse into WindPower keeps the parse moving and leaves WindPower at 0 for ranges or bounds. I'm accepting that 0 means "unknown" rather than trying to pull a number out of the bound.

The test feeds the canned Answer with windpower replaced by "≤3" through AMapWeatherManager.Instance.CreateAMapWeather. It asserts the live weather is still "Cloudy" and the date time is still 2024-05-01 14:30. Because the manager is a singleton, the test resets it with "{}" in a finally block so other tests see no leftover state.